Sending an image to the device can take the application down or keep it from exiting. If the saved bin file for the current mode is missing or locked, reading it throws inside the worker thread instead of simply sending nothing. If the device send itself throws, the failure escapes the worker and the monitoring service is never brought back. The progress-polling thread also keeps the process alive when a transfer never reaches 100. A failed read should send nothing, a failed send should be handled like any other failed send, and closing the app should always work.

Right now the worker opens the bin file from GetSavePath(m_nMode, true) with a StreamReader. It copies the raw base stream into a MemoryStream in 512-byte chunks and keeps the bytes in buff. The code after that already checks whether buff is null, so the intended path for "no data" exists. But an exception from opening or reading the file never reaches that check. It escapes the thread. I'll wrap the read in a try/catch that swallows the exception. buff then stays null and the existing null check handles it. This is better than a File.Exists check, because a file that exists but is locked or vanishes mid-read would still throw.

The send has the same problem. device.SendImage blocks and reports through its bool return, and the true branch runs MonitorService.exe with "run". If SendImage throws, nothing after it runs. I'll capture the result in a local bSent that defaults to false and wrap the call in a try/catch. A throw then counts as a failed send and flows into whatever the failure branch does. I still need to check that the failure branch also restarts the service, because the stop happened earlier in this flow. I'm not catching more broadly around the whole worker, because that would skip the restart and the UI updates.

The progress thread sleeps one second, then polls device.Progress until it reaches 100. If the transfer never finishes, this foreground thread keeps the process alive after the window closes. Marking it IsBackground fixes that. The other view that starts ShowSendProgress needs the same treatment.

To test this, I'd delete or lock the bin file and confirm nothing is sent and nothing crashes. I'd make SendImage throw and confirm the failure path runs. Finally, I'd close the app during a hung transfer and confirm the process exits.